The victory and defeat analytics methods keep the current chapter in a local variable called `ldm`. The same leftover name appears in the sibling game class that reports meta progress and high score. The name does not say that the value is a `LevelChapter`, so anyone reading the analytics code has to look up the type to know what `ldm.currentLevel` refers to. I'd like the local to have a descriptive name wherever it holds the current chapter. The behaviour must not change, and the analytics event names and values must stay exactly as they are.

`VictoryAnalytics` and `DefeatedAnalytics` each take `LevelManager.manager`, read `manager.currentChapter` into a local called `ldm`, and send two `DesignEvent` calls. Each event key is built from "Game:Victory:" or "Game:Defeat:", then the chapter index from `manager.GetChapterIndex`, then the level index from `GetLevelIndex(currentLevel)`, then ":Score" or ":Time". The values sent are `BaseGame.baseGame.score` and `gameTime`. The problem is only the name. `ldm` reads like an abbreviation for some manager, but the variable holds a `LevelChapter`, and it sits right next to a real manager variable, which makes the code harder to follow.

I'll rename the local to `chapter` and touch nothing else. That means keeping the string pieces, their order, and the manager and chapter calls the same. I could fold the repeated `GetChapterIndex`/`GetLevelIndex` expression into a shared prefix string, but that would mix a refactor into a rename, and any slip would change the event keys that dashboards probably depend on. The same `ldm` pattern sits in the sibling class, in `GetMetaProgressIndex`, `GetHighScore` and its own two analytics overrides, so I'll rename it there too for consistency. In those two getters the null check on the chapter has to follow the rename exactly.

None of this adds or removes a guard. The analytics methods still use `chapter` without a null check, just as they used `ldm` before. There is nothing new to test. A compile plus a check that the event keys are byte-for-byte the same for a known chapter and level would confirm the rename did not affect behaviour.